The MainWindow partial-class files pull in many namespaces they no longer use, such as Days.LrdDataGrid, Days.LrdValidInput, Days.LrdDebug and Days.LrdMediaDB. This clutters every file and hides real dependencies. Only the imports that are actually needed should remain, and the build should behave exactly as it does now.

The file's using block imports Days.LrdDataGrid, Days.LrdValidInput, Days.LrdExtendFunction, Days.LrdDebug, Days.LrdTimelineWindow, Days.LrdMediaDB and Days.LrdModuleWrapper next to the ones it needs. Nothing in the code seems to refer to types from those namespaces. The same pattern shows up across the other MainWindow partials, for example Days.LrdPlugInManager, Days.GalsaVia and Days.LrdImageClass. So I'm treating this as one sweep across the whole class rather than as a fix to a single file. The dead members that move into the *.other.cs files, which the build leaves out, belong to the same effort.

I'll delete only the stale directives and leave everything else in place. I won't reorder or group the imports, because that would make the change harder to review. One risk is an import that only supplies an extension method or resolves an ambiguous name. Days.LrdExtendFunction is the likely suspect, so I still need to check that no call depends on it. The compiler is the real test: the project has to build with no new errors or changed overload resolution, and the app should behave the same.